The enum members that name the kinds of ditch-bottom segment and junction in the core model do not match the vocabulary of the Módulo 04 CSV they feed. A curved segment is called Arco, a kink between segments Suave, and a step down Degrau. The exported CSV and the tests speak of Curva and QUEDA. The model should use the same words as the output format and the rest of the add-in, so that code, CSV and messages read alike. This avoids confusion when mapping types to the file's columns and when writing tests against it.

Today TipoTrecho has the members Reta, Arco and Espiral. TipoJuncao has Continua, Suave, Normal and Degrau. The XML docs on Trecho's Raio, AnguloCentral and LadoCurva point at TipoTrecho.Arco. The docs on Juncao's Lado and Desnivel point at TipoJuncao.Suave and TipoJuncao.Degrau. The CSV line the tests expect carries "QUEDA" in the junction column and "Curva" in the segment-type column. The tests build segments with TipoTrecho.Curva and junctions with TipoJuncao.Queda. The model names are the odd ones out.

I rename three members. Arco becomes Curva, Suave becomes Vertice, and Degrau becomes Queda. Reta, Espiral, Continua and Normal keep their names. I considered leaving the enums alone and translating at the CSV writer. That would keep two vocabularies for the same thing, and the tests already use the new names, so a rename is the cleaner path. The member order stays the same, so the underlying integer values do not shift. That matters if anything stores or compares them numerically, which still needs a look. Only the words change. The summary on the Desnivel field still says "Degrau, em metros", because degrau describes the quantity in plain Portuguese. The docs on the three Trecho fields and on Juncao's Lado and Desnivel must now cref the new members.

Every use site elsewhere has to follow: the CSV writer, Montagem, Sentido and the Civil 3D reading code probably switch on these members. Any code that turns a member name into text through ToString would change its output, so I need to check whether the CSV columns are produced that way or from explicit strings. The expected "Curva" and "QUEDA" suggest at least the segment type may come from the name. The Lado enum, now declared next to the geometry primitives, is what LadoCurva and Juncao.Lado use.

The tests should pin down two things. A Curva segment with a Queda junction must export the exact expected CSV row, including DIREITA, QUEDA and Curva. The alignment path must yield Curva segments whose radius is 147.